In a trial copy running under Mono, starting to drag an employee in the employee list makes the program hang or crash instead of showing the evaluation notice. The drag should end, the notice should appear once, and the program should keep working.

Right now, the QueryContinueDrag handler checks IsDemoVersion and opens frmEvalMsgBox with ShowDialog from inside the handler, then returns. It does not capture the node. QueryContinueDrag keeps firing for as long as the drag runs. Under Mono the drag loop keeps going while the dialog is open, so every mouse move re-enters the handler and opens another modal dialog inside the first. That is where the hang or crash comes from.

Adding a "shown already" flag would not help, because the dialog would still open inside a live drag. Instead I set e.Action to DragAction.Cancel so the drag stops at once. I then post the dialog with BeginInvoke, so it opens only after the drag loop has returned. The risk is that several QueryContinueDrag calls arrive before the cancel takes hold, and each one queues its own notice. To check that, I add a temporary TEMPDEBUG line that appends a timestamp to a log file under /tmp on each call. That line must come out before this is finished.

A test in a trial copy should show three things. One drag attempt raises exactly one notice. The drag is cancelled. No dragged node is recorded.